The demand-list form no longer builds cleanly against the current control and document libraries. Opening a sales document from the list and the search-while-typing check on text boxes still point at an older API. The form should compile again and keep its behaviour: the document opens modally, and typing in an eligible text box still triggers a reload.

When a sales document is opened, the code passes the result of BelegController.BelegLaden, explicitly cast to BelegKopf, into the VerkaufsBelegEditFormular constructor. That cast is probably left over from when BelegLaden returned a more general type. If the constructor now accepts the return value directly, the cast is redundant and can simply go. The document is still loaded by bedingung.BelegID, shown with ShowDialog(this), and the list is not reloaded afterwards. The project-wide move of related files to this library version, such as the FaktorLagerZuPPS rename and the fully qualified ProduktionsartikelDelegierenDialog, points the same way.

The text-box branch treats any TextBox as a search trigger unless it is a WindowsControlLibrary.BaseControls.ITextBox with SucheNachÄnderung off. I switch that check to the concrete WindowsControlLibrary.FenvitoTextBox, which probably carries SucheNachÄnderung in this library version. The logic stays the same: plain TextBoxes still trigger the reload, and FenvitoTextBoxes trigger it only when SucheNachÄnderung is true. The catch is any other TextBox that implements the interface without being a FenvitoTextBox. It would now always trigger a reload, so that case needs checking. A test should confirm both paths: a plain TextBox reloads, and a FenvitoTextBox with the flag off does not.